When an encounter ends because of a time gap, trailing lines such as a "Goblin died." line after the last hit are left out of that encounter, so they belong to no fight. Every line up to the next fight should stay with the encounter it follows.

Once a new encounter is closed, the loop steps i back by one. It then rebuilds LogIndexes as the full range from the first collected index to the last. That upper bound is the last index collected into the encounter. Any lines after it but before the line that opens the next fight, like a death message after a gap, fall into neither encounter. When GapClose is true, I want the upper bound to be i, which by then points at the line just before the one opening the next fight. Other kinds of close keep the last collected index, because nothing guarantees that i sits on a sensible boundary there.

The reset routine clears the raid status, the encounter index and the dead flag, but it leaves gEncounterGenerationInfo.LastEncounterWasForced as it was. That probably carries state into the next parse, so I clear it there too. DeleteLogsRange removes lines up to but not including the last index. With ranges now ending exactly on their last line, it has to remove inclusively. A test should check that the Goblin death lands in encounter 0. It should also check that deleting "Trash 1" leaves exactly the other encounter's lines, with their damage totals unchanged.